Several members in the template-emitting and binding code have opaque names: a boolean `kql` that picks the tag for a conditional node, `ksq` on `VariableNode`, and `kqj` for setting serializer output text. Readers cannot tell what these control without tracing every use. Each should get a name that says what it means, and template output must stay exactly the same.

Right now the conditional node's `Emit` picks its opening resource key with a nested ternary. It uses `ahvk()` when `IsBlockForm` is set. Otherwise it uses `ahvx()` when `kql` is true and `bejs()` when it is false. The non-block branch also writes an end tag only when `kql` holds. That makes `kql` the else-if marker, so I rename it `IsElseIf`. On `VariableNode`, `ksq` is set by the parent before a child variable is emitted. When it is true, the name is written as stored and not passed through `e.GetVariable`. That is member-access behaviour, so `IsMember` fits. The serializer's `kqj` only calls `buffer.SetText`, so it becomes `SetOutputText`. In the same sweep I rename the `TemplateText` calls to `GetContext`, `Render` and `Emit`, and I update the comments to match.

This is a rename only. No conditions, branches or call order change. I rename the member declarations themselves and not wrap them in aliases. Aliases would leave both names around and keep the confusion. The declarations of `kql` and `ksq` sit elsewhere, so I need to find every reference, including setters in the parser that builds these nodes. A test should render an if/else-if/else template and a member-access expression, then compare the output with a snapshot taken beforehand. It should also cover a partial that goes through `SetOutputText`.